The method that builds the storage path for a branch's document folder puts the formatted result into a local variable named Path and then returns it. The name is needless, and it shadows the familiar System.IO.Path type. Return the value directly and keep the folder layout exactly as it is.

Today the method gets the ChiNhanh by ChiNhanh_Id, formats root\yyyy\MM-yyyy\dd-MM-yyyy\SoChungTu with ThuMucGocChuaFile as the root, and stores the result in a local called Path just to return it on the next line. The temporary adds nothing. Because it is named Path, anyone reading nearby code has to check whether System.IO.Path is meant. I am going to return the string.Format call directly. I am not switching to Path.Combine or changing the placeholder order, because that could quietly change separators or trailing-slash behaviour, and stored folders depend on this exact string.

The same inline-the-temporary cleanup applies to similar spots elsewhere, such as the SMS helper responses and the LoaiThuChi query. Behaviour must stay identical. A null branch still throws at _ChiNhanh.ThuMucGocChuaFile as it does today. A test should check that 05/03/2024 with PN01 still produces root\2024\03-2024\05-03-2024\PN01.